Some local variable names in the POS synchronization service are misleading, and that makes the code harder to read and review. The organization settings fetched after a successful offline exchange sit in a variable called `settings2`. The set of POS guest ids collected from orders carries a name that suggests a mapping to main server ids, and a comment has to warn that it is not one. The result of `UpdateGeneralState` for guests is called `stateUpdated`, which does not say what the flag means. Please give these variables names that describe what they hold, and leave behaviour exactly as it is.

This is a readability cleanup with no change in behaviour. Three locals have names that work against the reader. After the successful exchange, `settings2` holds the result of `SessionManager.CallTransacted(OrganizationSettingsManager.GetSettings)`. It is then used only to compare `EncryptionEnabled` with `LocalDataEncrypted` and set `PosServerState.DatabaseEncryptionChanged`. Nothing in that method explains the "2", so `organizationSettings` is the obvious name. It matches the manager it comes from and does not collide with anything in that short block.

In the order batching branch, `mainGuestIdByPosGuestId` is a hash set built from the non-null `GuestId` values of `ordersToAdd`. It is not a dictionary and it holds no main ids at all. The real mapping is `posToMainGuestIds`, which comes back from `Repositories.Guest.GetMainServerIds`. The existing comment starts with "Despite the name", which shows the name is already known to be wrong. I am renaming the set to `posGuestIds` and rewording the comment so it describes the set plainly rather than apologising for it. The comment about orders whose guest has no main server id being sent with a null guest id stays. So does the `TryGetValue` lookup in the `OrderConverter.ToApiDto` projection, because it refers to `posToMainGuestIds`, not to the renamed set.

In the guest branch, `stateUpdated` is the boolean returned by `UpdateGeneralState(guestsToAdd, BatchedEntityType.Guest)`. It is returned early when no guest lacks a main server id, and probably also on the later path that attaches magnet cards. From how the batching code treats this return value, it probably signals that the batch has reached its limit, so `batchFull` fits better than a vague "updated". I should still read `UpdateGeneralState` once to confirm the meaning before committing to that name, because a wrong new name would be worse than the old one. Every use of the variable further down in that branch has to be renamed too, or the code will not compile.

All three are method-local names. No public surface changes, and no other file needs touching. Existing tests are enough: the encryption-change flag, the null guest ids on orders, and the early return for guests should all behave exactly as before. A successful build plus the current sync tests passing is the check I need.